Clean up redundant local variables in the main form. The status-bar timer update copies the elapsed time into a local that is read only once, and saving a session copies the scan position into a local before passing it along. These extra names add noise with no purpose. The code should read more directly while behaving exactly as before.

In the status update, the code stores scanClock.Elapsed in elapsedTimer and then only takes TotalSeconds from it. I'm reading Elapsed directly for seconds instead. Before I drop elapsedTimer I still need to check the rest of that block, because the clock lambda takes a TimeSpan argument and a later expression might pass elapsedTimer into it. If anything does, I'll switch that use to scanClock.Elapsed or leave the local alone. In SaveSession, position is a copy of scanPosition that exists only to be passed to Session.Save, so I'm passing scanPosition directly. That only matches the old behaviour if scanPosition is a plain field that nothing touches between the two reads. If it's a property, or it's updated from another thread, the old single read might have been on purpose, so I'll check how it's declared and written before inlining it.

A few other files in the project get the same treatment, such as an unused counter and a duplicate offset alias. There's no new behaviour to test. A build and a quick look at the running-time display and a saved session should be enough to confirm nothing regressed.